The Intouch XML converter between Intouch documents and the common document model is hard to read. Its Vice and Vers methods and the cell-attribute helper use generic local names such as list, dictionary, stringList, itr, docDic1 and docBase, and they alias variables for no reason, so readers must trace what each local holds. Please tidy these methods so each local says what it is: the converted rows, the document properties, the header and its parts, and the aop property map. Behaviour, outputs and public signatures must stay exactly the same. The point is easier maintenance and review of this converter.

The converter has three places that want attention. The cell-attribute helper builds a CllDic called cllDic, adds the culture from c.langid, then assigns it to a second name, attBase. It adds the font through that alias when c.font is set and returns the alias. Because CllDic is probably a reference type, attBase and cllDic are one object. The second name adds nothing and makes a reader wonder whether a copy was meant.

Vice follows the same pattern. It fills docDic1 with the encoded aop properties, aliases it as docBase, adds the encoded header under DocPrpEnum.head when d.Head is not null, and passes docBase to CommonDoc.fromFmtOther with a list of converted rows named list. Vers builds a List<IntRow> named list, an IntRowHead named itr, the decoded header fields as stringList, and the aop map as dictionary. None of these names say what the values mean in the Intouch format.

The fix is to rename and drop the aliases. The alternative is to leave the aliases and only add comments. That would keep the confusion about whether two names mean two objects, so I will use one variable each. In the cell helper I will add the font to cllDic and return cllDic. In Vice I will use a single docPrps for the document properties and call the row list rows. In Vers I will use rows, head, headParts and aopPrps. These match the concepts the code already uses: DocPrpEnum.head, DocPrpEnum.aop, and the aopPrps member of IntDoc.

The edge cases depend on order and identity, not on the names. The progress resets and the ps.Inc and cancellation check inside the Vers selector have to stay where they are. The argument order to the IntRowHead constructor stays the same, which means headParts[1] before headParts[0]. The fallback that builds a column from the first row's tgt.langid keeps its behaviour. It still calls First on d.Rows, so an empty document behaves as it does now. The null check on c.font and the ContainsKey check for the header are untouched.

Nothing else should need to change. Every renamed symbol is a local variable, and no method signature or public member moves. The static I instance stays the same. I should still build the project to confirm that no name clashes with another local or a field. Other files that call Vice, Vers or the cell helper are not affected.

A test should pin the behaviour down as a round trip. Take an IntDoc with and without a header, and with cells that have and do not have a font. Convert it with Vice and back with Vers. Then check that the aop property map, the PhraseID and Context in the header, the row count and the cell cultures and fonts all come back equal. A second check should confirm that the CommonDoc from Vice carries the head property only when the source has a header.